When a remote amp sends an array polarity or array trim update before the signal-flow window has created its mini line-array delay control for that channel, the UI interface dereferences a missing control and crashes. These two commands should behave like the other cases, which already tolerate the control not existing yet. Incoming updates should still be stored and shown in the line-array delay window.

In the command handler of TGXRemoteAmpUIUIInterface, ARRAYPOLARITY and ARRAYTRIM store the value in globaldevicedata and then call UpdateLeds on m_window.signalflowwindow.minilinearraydelay[c] without checking it. The comment on the polarity case itself notes that the other cases null-check this entry. So if a remote command arrives before the signal-flow window has built that channel's mini control, which probably happens during startup or reconnection, the handler throws. I'll guard both calls with the same null check the other cases use. I'm not creating the control on demand, because this handler only pushes state. The value is stored in globaldevicedata before the check, so the control can probably read it when it is created. I still need to confirm that the construction code actually picks the value up.

The calls to linearraydelaywindow.UpdatePolarity and UpdateTrim stay unguarded and run as before. I'll also correct the old comments that claimed the entry must already exist. A test should send ARRAYPOLARITY and ARRAYTRIM for a channel whose minilinearraydelay entry is null. It should check that no exception is thrown, that arraypolarity[c] and arraytrim[c] are updated, and that the LEDs are refreshed when the control does exist.